A procurement contract modification has no value in the tendering MVC model, so the amount a modification adds to or takes from the contract is lost on the way from the services to the screen and back. The model should carry that value both ways, so the edit validator can send it when it asks for the questionnaire total.

The generated ProcurementContractModificationModel builds one value node per field in its constructor, registers each with AddChildNode, and exposes each as a virtual property with a protected setter. The fields include Liquidation and the liquidation dates, but nothing for the modification's value. The data contract is gaining a nullable decimal ModificationValue, and the adapter is gaining a reverse Transform that builds the data contract from the model, so the model needs a matching field. I'll add a DecimalValueNode, create it and register it in the constructor like its siblings, and expose it as a property next to the liquidation fields. Adding it to the tree also keeps binding and change tracking working, which probably rely on the child-node list.

The value is nullable on the contract side, so the node must accept null, and an empty field should not be treated as zero. The forward Transform has to copy ModificationValue too, or the round trip would drop it. A test should fill a data contract, turn it into the model and back, and check that ModificationValue keeps its value and that null stays null.